The shared UI enum declarations in our framework have gathered members that nothing uses: lowercase duplicates like Sum next to SUM, abbreviations like Kor next to KO, Default placeholders, and a long tail of unused grid menu items. They make it hard to tell which values the screens and grids actually depend on, and they invite new code to use them. Please reduce every enum in this group to the members the framework and its screens really reference, keeping each enum type itself. Any test that reaches into helpers that go away should check the same behaviour another way.

These enums are one big declarations class. Many of them carry members that I can find no reference to anywhere in the solution. CharCase has Lower, GridColumnSummary keeps mixed-case pairs (Sum, Count, Average, Min next to SUM, COUNT, AVG, MIN), and LangCode repeats its codes as Kor, Eng, Chn, Jap, Vn. GridMenu lists old items such as iSert, Row_Insert and Grid_Save beside the uppercase set that is really in use. Several enums (GridCellType, IsHidden, IsRequired, JumpParmType, TabMode, VAlign) have no member used by name at all.

My plan is to delete only the members and keep every type, even the ones that end up empty. I expect the type names to still appear in property types, parameters or attributes, so deleting the types would spread the change across the project for no gain. An empty enum still compiles, and default(T) is still 0. I also leave alone the enums whose aliases share a number, such as IsOutlookGroupBy and uniOpenPopupButton, because their aliases are plausibly used through either spelling.

The real risk is numbering. Where members have explicit values, as in CharCase, HAlign and IsOutlookGroupBy, the remaining ones keep their numbers. Upper stays 1, and Left, Center and Right stay 1, 2 and 3, still matching the Windows Forms and Infragistics comments. Where members are numbered implicitly and only trailing members go (ComboType, ComDec, DateType, EasyBaseActionType, LangCode), the survivors also keep their ordinals. GridColumnSummary and GridMenu are different. Members in the middle go, so MAX, SUM, AVG and the GridMenu entries all shift to lower numbers. Before I commit, I need to check that neither enum is stored or sent as an integer, for example in saved grid layouts, settings or database columns. If one is, the shift would silently change what old data means.

A second edge case is string conversion. If anything calls Enum.Parse or a case-insensitive parse on a value like "Sum", "Kor" or "Default", it would now throw or resolve differently. With ignoreCase, "sum" used to be able to match either Sum or SUM, and now it can only match SUM. I will search for parse calls and for enum-to-string comparisons on these types. HAlign losing Default matters for the same reason: any code that casts Infragistics' Default (0) into our HAlign now gets an unnamed value. I need to confirm that nothing switches on it or prints its name.

This cleanup probably goes with trimming unused members on other framework classes. One of them is the tree control's LabelEditor accessor, which the tree test uses to type a new node label. That test should instead find the in-place editor as the only TextBox among the tree's controls and set its text there, which needs a System.Linq import. That keeps the test checking the same behaviour: EndEdit(false) commits the typed text to the added or renamed node.

For tests, the full build is the main guard, because any leftover reference to a removed member fails to compile. Beyond that, I want the tree tests to keep passing for both the add path and the rename path, with the node text and EditState asserted as they are now. If grid layouts turn out to persist GridMenu or GridColumnSummary numerically, I would add a test that loads an existing saved layout and checks that the summaries still come back correctly.